Loading local UI prefabs and the sensitive-word config through Resources breaks on Windows. The paths are built with the platform separator, which is a backslash there, and Resources does not resolve that. Dialogs, views and the name check should load the same way on every platform.

Right now `_openLocal` and `_openLocalView` build the Resources path with `Path.Combine(localPrefabPath, name)`. That joins with the OS directory separator, which is a backslash on Windows. Resources.Load expects forward-slash paths relative to a Resources folder, so on Windows the load probably returns null. The `if (obj)` guard then quietly skips opening the dialog or view. The sensitive-word loader has the same problem with `Path.Combine("config", "SentWords")`, in both the coroutine and `NameCheck`, so that needs the same fix.

I'll join with a literal "/" and drop the now-unused System.IO import. `Path.AltDirectorySeparatorChar` would work too, but a plain slash says exactly what Resources wants. One edge case: if `localPrefabPath` ends in a slash, we get a double slash, so its value still needs a look. A test should load a known prefab by name through both open paths and assert it is non-null. It should also check that `NameCheck` gets a populated word list.